The static flag on Gunsactive that signals the gun becoming active, and the method that sets it, have meaningless names (bool11, boolAnim). GameController and the tests read the flag, so the names should say what it means. Behaviour must not change.

Gunsactive keeps a static bool11. Each instance's Start clears it to false. On entry it schedules boolAnim through Invoke with a 9-second delay, and boolAnim sets the flag to true. GameController polls the flag to call GunActive and to switch from JeepCam to Gun. None of these names tell a reader that the flag means "the gun is now active". I am renaming the field to isGunActive and the method to SetGunActive. Because Invoke looks the method up by its string name, the literal passed to Invoke has to change too, or the call silently stops firing.

GameController's two reads need updating, including the comment about which camera wins. The GameTests assertions also need updating; they check the flag is still false just before 9 seconds and true just after. Those tests already pin down that the renamed Invoke target still fires on time. I am leaving the stacked, uncancelled Invokes and the shared-static reset as they are, because this is purely a rename.